Right now the logger always writes its daily log file under the fixed local application data path Sytazo/Logs. The app cannot send its logs anywhere else, such as its own data folder or a folder named in configuration. It needs a log folder that can be set at startup.

Right now `LogFile` is built fresh on each access by joining the local application data folder, "Sytazo", "Logs" and the current date. That folder can't be changed. There's also a folder property documented as the one holding `LogFile`, where plugins write their logs too. So the app's logs and plugin logs are both tied to that fixed path. The EasiNote side wants to read a "Log.Folder" setting and otherwise use its own application data folder, which means the base folder has to be settable.

I'll pull the base folder out into a static `Folder` property with a public setter. Its default stays the same Sytazo/Logs path under local application data, so callers that never set it behave as before. `LogFile` then joins `Folder` with the date. It stays a computed property, so the file still rolls over by day.

I still need to check the existing folder property documented as holding `LogFile`. If it derives from `LogFile`, it will follow the new folder. If it hard-codes the old path, it has to be changed to use `Folder`.

Setting `Folder` is a plain assignment with no lock, even though `Locker` exists. Anything logged before startup assigns the folder lands in the default location. I also need to check that the write path creates the folder when it doesn't exist yet.

Tests should pin down three things:
- The default value of `Folder`.
- That after setting `Folder`, `LogFile` sits under it and is named with the yyyy-MM-dd date.
- That writes then go to the new folder.